Several local variables in YearlyTimerSetup have cryptic or misleading names, such as db, ev, td, firstMDate, xDaysToDoW, and an isDifferent flag that actually means "same". They make the code hard to read and easy to misread. Rename them to say what they hold, with no change in behaviour.

In this file, the lookup that finds the DayLabel for theDate keeps the result in a variable called db. That reads like a database handle, not a day label, and it is then used to get the EventGroupName into eg. Similar problems sit next to it. EventGroup.Clone builds its copy in ev. The bring-forward loop names each DayLabel td. The nth-weekday calculation uses firstMDate and xDaysToDoW. In ComparePackets the flag isDifferent starts true and is set false when the packets differ, so the test on "not isDifferent" reads as the opposite of what it does.

I am renaming these to dayLabel, clone, firstOfMonth, daysToDayOfWeek and isSame. They describe what each value holds, and isSame fixes the inverted meaning. I am not restructuring any logic. These are local names only, so no callers change. A build plus the existing behaviour checks should be enough. Any test should still show that packets of equal length with differing bytes get logged.